Firmware updates in the servo tool fail without telling the user anything, and a failure can leave the tool in a bad state for later reads. A packet send failure leaves the progress bar where it stopped and shows no message. The end of transfer is not confirmed by the drive. After an erase, the serial port keeps a shortened read timeout. An unexpected error during erase is not reported. The Update button can also be pressed again while a transfer is already running. Failures should be reported clearly, and the tool should stay usable afterwards.

In the current code, the erase routine unhooks SerialPort_DataReceived and sets mySerialPort.ReadTimeout to 1000. Its finally block re-attaches the handler but never puts the timeout back, so every later ReadByte runs on the short erase timeout. The comment even states that this is deliberate. The fix is to restore 5000 ms in that same finally block, since it already runs on every exit path, and to correct the comment. Only a timeout-type exception is caught there now, so any other error probably escapes the worker thread unreported. I'm adding a general catch that shows "擦除失败" with the exception message.

In the YMODEM send, a false result from sendYmodemPacket simply returns false. The user gets no feedback, and progressBar1 stays at a partial value. I'm resetting the bar and showing a message through Dispatcher.Invoke, because this code runs on the worker thread. For the end of transfer, when the first EOT reply is NAK (0x15), the code sends EOT a second time and then just sleeps, never checking the reply. I'm going to read the next byte. If it isn't ACK (0x06), I'll log the received value in hex to tbx_show, tell the user to power-cycle the drive, and return false. If that second read throws on timeout, it probably flows into the existing exception handling around the transfer. That still needs a look.

The transfer runs on a foreground thread started from the Update click. Nothing stops a second click from starting a second thread on the same port, so I'm disabling btn_Update before thread.Start(). Re-enabling it has to happen when the thread finishes, on every exit path, through the dispatcher. I need to confirm where that belongs. Tests should check three things: the read timeout is 5000 after an erase ends, whether it succeeds, times out or throws; a second EOT reply other than 0x06 returns false; and the button cannot start two transfers.